The balance fields in the accounting records card index bottom plugin can show stale values. When the totals change several times in quick succession, each change starts a background recalculation of the four balances: debit, credit, currency debit and currency credit. Cancelling only stops a recalculation that has not started yet. An older one that is already running can finish after a newer one and overwrite the correct balances with outdated figures. Users then see balances that do not match the current totals. Only the most recent recalculation should ever reach the displayed balances.

Today each refresh cancels the previous `refreshTotalSummaryAndBalancesCancellationToken`, creates a new source, and passes its token to `Task.Run`. The token only keeps a task from starting. Once the delegate is running it never looks at the token again. It assigns `BalanceAllDebitAmount`, `BalanceAllCreditAmount` and the two currency properties one by one, straight from the service calls. So a slow, superseded run can write after a newer one. Because the writes are spread across four calculations, it could even leave a mix of old and new values. The existing comment openly admits this.

I plan to compute all four balances into locals first, then check `token.IsCancellationRequested` once, and only then assign the properties. This shrinks the window to the short gap between the check and the assignments. It also means a cancelled run never writes any of the four, so there is no half-updated state from cancellation. I could check the token between each service call, or throw with `ThrowIfCancellationRequested`. A single check right before publishing is simpler, though. Throwing would also need a faulted or cancelled task to be handled somewhere, and nothing observes this task. A lock or a sequence number would close the remaining gap fully. That seems heavier than the race deserves, because the property setters run in the same tight block right after the check. I will update the comment so it describes the new behaviour.

Edge cases: the first refresh has no previous source, which the null-conditional cancel already covers. The earlier CancellationTokenSource is not disposed, and I am leaving that as is. Whether the property setters raise change notifications safely from a background thread is unchanged by this and probably needs a separate look. A test should use a service stub whose first calculation blocks. It should then trigger a second refresh that completes, release the first, and assert that the balances still hold the second run's values.